When sending is blocked, accepting or rejecting a friend request loops forever. The method immediately calls itself again with no delay or limit, which hangs or overflows the stack. When the server is locked, these calls should log that and give up instead of retrying. Retrying on real send failures should still work.

SendFriendAccept and the matching reject method each build a `fail` action that calls the method again with the same message and callback. When Kimura.AllowSend is false, the else branch runs `fail.AttemptInvoke()`. That re-enters the method right away. Nothing changes AllowSend between calls, so this is unbounded synchronous recursion. The comment above says as much: while sending is blocked it "recurses at once." The self-retry makes some sense for network failures passed to PostFriendAccept/PostFriendReject, but not for a local lock that a tight loop can never clear.

I'll replace the else branch in both methods with a log call, `this.Log(2, "server-locked", true, true, true)`, and leave the retry path for real request failures alone. I'm not adding a delayed retry here. That would need a scheduler or a hook for when the lock lifts, and it's a separate decision. The callback isn't invoked when the server is locked, so callers probably need a look to check they don't wait on it. I'll update the comment to match. A test should set AllowSend false, call accept and reject, and check that each returns once, logs, and makes no request.